The tests run in whatever culture the host machine has, while the app on the device runs in French (fr-FR) because the launch sets that locale. Culture-sensitive behaviour, such as formatting, parsing and messages, can therefore differ between tests and the app. The tests should run under the device's fr-FR culture so their results match what users see.

The test host class has a Home property and a Device property, but nothing sets the culture, so test threads pick up the host machine's default. On the device, ActivityThread.Launch sets fr-FR, so string formatting, number and date parsing and any localized text can behave differently under test than in the app. The data-access tests now launch the app through the host via a class fixture and compare logged error text, so this gap matters more than before.

Setting the culture inside Launch would only affect the thread that calls it. xUnit runs tests on its own threads, and a class might not launch at all. I'll set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to fr-FR in a module initializer so that it applies to every thread before any test runs. This needs the System.Globalization and System.Runtime.CompilerServices imports. A test should pin down that a value formats in French, for example with a comma as the decimal separator.